The Gun class no longer compiles. It refers to `GameController.ShipType.player` to detect the player's ship and to `GunContinuousFire.FiringType.beam` for beam weapons, and neither name matches the ship-type and continuous-fire enums the project now uses. The gun must build again, and player damage scaling, beam animation, recoil and the bullet cost of manual reload must keep working.

When computing the damage multiplier, Gun compares `ship.shipType` with `GameController.ShipType.player` and scales by the scenario's `playerDamage` on a match. In three other places it checks whether `continuousFire.firingType` is a beam: to skip the normal firing animation, to switch on continuous recoil, and to skip spending a bullet when a manually reloaded beam activates. The ship-type references in the related files are being unified under `Ship.Type.playerShip`, replacing `Ship.ShipType.player1`, `Ship.ShipType.player`, `Ship.ShipType.main` and `ShipType.scrapper`. The gun's player check moves to the same value so that all player-ship tests agree. The beam comparisons need `GunContinuousFire.ContinuousFireType.beam`, which is probably the name of the enum declared in that class. I still need to confirm this.

I only rename the references and leave the logic alone. A null `continuousFire` still short-circuits before `firingType` is read. A test should check three things: a gun on the player ship gets the `playerDamage` multiplier, a gun on any other ship does not, and a beam weapon uses continuous recoil and spends no bullet when it activates. I also need to search the rest of the gun code for other uses of the old enum names.